The backing fields in the Prestashop entity classes are named inconsistently with the properties they store. In the address entity, LastName is stored in _lastname, FirstName in _firstname, PostCode in _postcode and DNi in _dni. Other entities have broken casing such as _idiMportMatch, _idsHop and _idlAng. This makes the model harder to read and search, and it invites mistakes in the Storage strings that the mapping depends on. Private fields should follow the camel-cased form of their property names everywhere, with no change to database columns, public properties or notification behaviour.

In this entity each column is a private field with a public property wrapped around it. The Column attribute names the database column and points Storage at the field by its string name. Today LastName is backed by _lastname, FirstName by _firstname, PostCode by _postcode and DNi by _dni. Each setter compares against the field and, when the value differs, calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name. The mapping works. The trouble is that the field names do not follow the property names. Across the namespace, ID fields show odd splits such as _idsHop for IDShop and _idiNfo for IDInfo. The goal is for each private field to be the camel-cased property name: _lastName, _firstName, _postCode, _dNi, _idShop, _idInfo and so on.

The real risk in a rename like this is the Storage argument. It is a plain string, so the compiler will not catch a mismatch. If I rename the field and leave Storage pointing at _lastname, the mapper will probably fail when the model is built, or at the first query. So for every field I rename, I change the declaration, the Storage value and every getter and setter reference together. I keep the Name argument, DbType, CanBeNull and the property-changed strings such as "LastName" and "PostCode" exactly as they are. Those strings are what the database and any bound UI depend on.

I could also rename the public properties, for example turning DNi into Dni. That would ripple out to every caller and to anyone listening for the "DNi" notification, so it is out of scope. I am also not touching fields that already mirror their column with underscores, such as _vat_number and _date_add. Those are a separate convention and changing them now would widen the change for no clear gain. _dNi looks odd, but it is exactly the camel-case of DNi, so I go with it for consistency.

Some things need care along the way. A few entities have comments inside the accessors, such as the nullable IDShop note and the key-part IDLang note. Those comments have to survive the rename untouched. Nullable fields like uint? keep their type and their comparison semantics. Some classes use the longhand region layout and others use the one-line layout, so I have to search both. I should also check that nothing else in the project refers to these private names. Reflection strings or partial classes would be the likely places, and they still need a look.

For testing, an automated check is most useful. It would walk every type with a Table attribute and assert that each Column Storage string resolves to a real field on that type. A second check would assert that the field name is the camel-cased property name, so the rule is enforced from now on. Beyond that, a round trip on the address entity is worth having. It should set LastName, FirstName, PostCode and DNi, confirm the changing and changed events fire with the unchanged property names, and confirm the values read back correctly through the mapping.